On the promotions screen, the delete, cancel (ابطال) and execute (اجرا) actions fail with an error when no promotion record is selected: for example when the grid is empty or the current row is a group or other non-data row. Each of these actions should simply do nothing unless a real promotion row is current. Separately, the list built from the checked product types in the OK handler starts from a "-1" placeholder, which probably should not be part of it. That list should start empty.

In the delete handler, after the access check, the code immediately casts gridPromotion.GetValue("PromotionStatus") to byte. The cancel and execute handlers go straight from the access check to a Yes/No confirmation and then work on the current grid row. None of them checks first that gridPromotion has a current row, or that it is an actual record. With an empty grid, or with a group header or similar row selected, the value read is probably null or meaningless. The cast or the later reads then throw, or the action runs against no real promotion.

I will add the same guard to all three handlers. If CurrentRow is null, or its RowType is not RowType.Record, the handler returns. I place the guard after the permission message, so a user without access still sees "دسترسی ندارید". I also place it before the confirmation dialog, so nobody is asked "are you sure?" about an action that will then do nothing. I return silently rather than showing a message, because with nothing selected there is nothing to report. A test should cover each of the three buttons with an empty grid and with a non-record row selected, expecting no exception and no prompt. It should also check that a normal record row still reaches the status check and the confirmation.

In btnOk_Click, Where starts as "-1" and the loop over the checked product types adds to it. I change the starting value to an empty string and leave P at "-5". I still need to look at how Where is consumed after the loop. If it is joined with commas, or used where an empty value would break the query, the separators and the case where nothing is checked must still produce something valid.